Calls that pass a button style to RenriraButton are written inconsistently. Some cast the value to a nullable ButtonType, some cast it to object, and some pass it as is. This makes it look as if a null style were meaningful when it is not. Every call site, SchoolSearch included, should pass a plain ButtonType value so the code is uniform and honest about what it sends.

In SchoolSearch, the back-to-login button and the search button both pass default(ButtonType) cast to ButtonType? as their "ButtonType" parameter. AddComponentParameter takes an object, and boxing a non-null nullable gives the same boxed ButtonType as boxing the plain enum. So the cast changes nothing at runtime. It only hints that null is a value callers might pass, which misleads anyone reading it. The component's parameter is probably non-nullable, or is being made so, and that still needs a check. The fix is to drop the cast and pass default(ButtonType) directly.

I keep the explicit default rather than leaving the parameter out. Leaving it out would fall back to whatever default RenriraButton declares, and that might differ from default(ButtonType). The same cleanup belongs at the other call sites: the nullable casts, the one (object) cast on ButtonType.Primary, and FormPageNavigationButtons' BackButtonType. A render test should pin down that both SchoolSearch buttons still receive default(ButtonType). It should also confirm the search button's Disabled value still follows Searching.